This properties file no longer builds after the definition name-change event arguments were given readable member names. The names ObjectDefinition and StringExtensions also became ambiguous. Renaming a definition must still update its reference entry and notify the owner with the old name.

Today OnDefinitionNameChanged looks up the ReferenceEntry in internalReferences whose Definition() equals args.EFZ. When it finds one, it calls SetName with the new name and clears internalIndexValid. It then passes args.EFZ and args.EFz to owner.a. Those cryptic members of ObjectDefinition.NameChangedArgs now have readable names. From how they are used, EFZ is the renamed definition and EFz is probably the previous name, so I map them to Definition and OldName. Nothing else in the handler changes.

ObjectDefinition and StringExtensions now probably clash with types of the same name in other imported namespaces; elsewhere a Bindings.ObjectDefinition has to be qualified. Rather than qualify every use in this file, I add using aliases that pin them to Storage.ObjectDefinition and ComponentExtensions.StringExtensions. That keeps the rest of the file untouched. I still need to confirm that every use here really means the Storage type. A test should rename a definition and check three things: the matching entry gets the new name, the index is invalidated, and the owner receives both the definition and its old name.